When the crosstalk view option is checked, the filter and baseline menu items are greyed out, which tells the user they are off. The plotted traces still go through spike removal, filtering and baseline correction if those options were checked beforehand. The user then sees processed data while being told no processing is active. With crosstalk on, the plot should show the raw capillary data unfiltered and uncorrected. The saved filter and baseline choices should stay as they are.

In FilterData, each capillary starts from a fresh copy of its raw list. Spike removal and the selected filter run whenever filterMenuItem.Checked is true. Baseline correction runs whenever baselineMenuItem.Checked is true. Neither step looks at xTalkMenuItem. Both ReadRawFile and xTalkMenuItem_Click disable the filter and baseline items when crosstalk is checked, but disabling a menu item does not clear its Checked state. So if either option was on when crosstalk is turned on, the processing still runs, and the UI and the plot disagree.

One option is to uncheck the two items when crosstalk turns on. That would overwrite the user's saved fvFilter and fvBaseline preferences, and they would have to turn them back on after leaving crosstalk mode. The better approach is to make FilterData treat each step as active only when its item is checked and crosstalk is not. This keeps the stored choices intact, and turning crosstalk off brings the processing back. FilterData always works from the raw lists, so nothing builds up from earlier processing. I'll also update the comments in ReadRawFile, above FilterData and above xTalkMenuItem_Click so they say the steps are skipped, not only disabled.

A test should open a viewer with filtering enabled and click xTalkMenuItem. It should check that both items are disabled, that the plotted values match the raw noisy samples frame by frame, and that C_Config still reads back fvXTalk as true. A further check worth adding is that turning crosstalk off again restores the filtered plot.